The hex-input text box in the WPF tool misbehaves on bad input. Clearing the field, or typing more than 8 hex digits, makes the value conversion throw. Any other invalid text quietly resets the fallback text to 0x0000. Invalid input should be discarded and the last legal text restored. An empty field should count as 0 without crashing.

Right now JudgetextToHex accepts any run of hex digits, including none, through the pattern ^[0-9a-fA-F]*$. When that check fails, the handler only overwrites lastLegalText with "0x0000" and carries on, so the user's bad text stays in the box and the real last good value is lost. When the check passes, the code calls Convert.ToUInt32(strTextBoxContent, 16) without further guards. That call throws on an empty string, and it overflows on more than 8 digits.

I'd rather tighten the regex to {0,8} than wrap the conversion in a try/catch. That way the length limit lives in the validator, and too-long input takes the same rejection path as any other non-hex text. On rejection I set this.Text back to lastLegalText and return early. For empty content I skip the conversion, so iNewValue keeps its initial value, which I expect is 0.

Tests should cover:
- an empty string, which stays at 0;
- exactly 8 digits, including FFFFFFFF;
- 9 digits and non-hex characters, which should both revert to the previous text.

Setting Text inside the handler probably re-enters it. That still needs a look, to make sure the restored text validates and doesn't loop.